A two-finger drag on a selected joint applies its change once for each finger. In the pose tests, two fingers give a z rotation of 80 and a z translation of 0.8, where the one-finger drags give 40 and 0.4. A two-finger gesture should move the joint once, the same amount as one finger. Also, rotate mode on a joint that cannot rotate, such as FootIK_R, must leave it unturned and keep its existing key.

Today the pose tests accept the doubling. After a two-finger drag of 40 px they expect 80 on zrotcurve, 0.8 on ztranscurve and 0.8 in the position's z, and a comment calls this "applied once per finger". That is a defect: the joint moves twice as far as the gesture asks. The cause is probably that the touch handling walks every active touch and applies the same delta for each one, so the amount grows with the number of fingers. The fix I want handles the gesture once per frame, not once per touch. The code that does this needs a look. I must not simply halve the delta, because that would break a drag with any other finger count.

The tests should set the doubled values to the single-drag values: 40 on zrotcurve, 0.4 on ztranscurve and 0.4 for p.z. The x and y checks stay as they are. I also want to guard a nearby edge case. When I tap FootIK_R and run a one-finger drag and then a two-finger drag in rotate mode, the selection must stay on FootIK_R. Its z euler angle must stay 0, and its xtranscurve must still hold one key. Refusing the turn on a joint that cannot rotate should not clear or re-key it.